The column editor pages in DravaTor.Columns, such as the MultiListBox editor, no longer bind reliably to the shared helpers in DravaTor.C. Unqualified names like ViewFields, QueryBuilder, Script and DragDrop, and the explicit DravaTor.Columns.Client, either fail to compile or risk binding to the wrong type. The pages should build cleanly and keep calling the shared DravaTor.C helpers for the page title, client script, cache clearing and placing new columns. Saving and deleting a column must behave as before.

This editor calls ViewFields.Title.Html, QueryBuilder.ClearCache, Script.ClearCache and DragDrop.SaveNewColumn without a namespace. It also calls DravaTor.Columns.Client.JavaScript1 and JavaScript2 by full path, alongside DravaTor.C.Client.Images. Inside namespace DravaTor.Columns, C# looks up a simple name in DravaTor.Columns first, then in DravaTor, and only after that in the using directives. So a type with one of these names at either of those levels shadows the DravaTor.C one. The client helpers probably now live in DravaTor.C, which is why the DravaTor.Columns.Client path has to go. Sibling pages get the same treatment: a using DravaTorConnection becomes using DravaTor, and the Calendar page gains aliases for Button, CheckBox and TextBox in place of using DravaTor.C.WebControls. That pattern suggests the helpers have been consolidated and the names now collide.

I could write DravaTor.C everywhere, or add using aliases per name. The short C. prefix already appears in these files, for example C.Controls.Fill and C.QueryBuilder in the DataGrid page. It resolves through the enclosing DravaTor namespace, and it keeps each call site readable. I still need to check that nothing named C exists inside DravaTor.Columns, because that would capture the prefix. Assignments, ColumnInfo and Rights stay unqualified, so I should check they don't hit the same clash. The other column editors need the identical edits.

Behaviour must not shift. Caches are still cleared only after the transaction commits. Delete still clears Assignments as well. DragDrop still runs only when QS.ID == 0. A test should confirm the project builds and the title and client JavaScript render. Saving a new column should place it in the layout, and deleting should refresh the cached column, query and script data.